In MysterySetting, the local that holds whether a mystery card should be shown is named tmpIsAppear. The "tmp" prefix says nothing useful and makes the appearance logic harder to read. Give it a plain name that matches its meaning, with behaviour left exactly as it is.

The method works out bPlayable from envData_ and mediator.isPlayable(mysteryID_). It starts tmpIsAppear as true and clears isNewAppear_. When the card is playable but envData_.IsAppear is still false, it sets the flag from isCompleteTermsClearMysterys, and a true result marks isNewAppear_. In the display branch it passes the flag to setAppear together with true, then calls setPlaying and setSolution from the save data. The "tmp" prefix wrongly suggests a throwaway value, but this is the actual decision about showing the card. I am renaming it to appear, which reads naturally next to setAppear and isNewAppear_.

This is a pure rename of a method-local variable. Its initial value, the condition that reassigns it, and both places that read it stay the same, so no caller or other member is affected. There is no new behaviour to test. Existing behaviour around first-time appearance and the isNewAppear_ flag should still pass, and a compile check catches any missed reference.